When a gift card refund run fails part-way and the operator presses OK to retry, every row is gathered again, including rows whose refund already went through, so those cards risk being refunded twice. A retry should only resend rows that have not yet succeeded. Once every row has succeeded, pressing OK should simply close the dialog without gathering or processing anything.

Right now the OK handler walks every row in dataGrid and collects each row's GiftCardPayLog into logs before doing anything else. Only after that, past the point where the form is disabled, does it check btnOk.Tag, which ShowCloseCountdown sets once all rows succeed, and close. So the "already done" shortcut runs only after the list is rebuilt. Worse, nothing in the collection loop excludes rows that succeeded on an earlier attempt, so a retry after a partial failure sends them again.

I am moving the btnOk.Tag check to the top of the try, so a finished run closes at once without touching the rows. Inside the loop I skip any row whose third cell's Tag is true. I believe that is where a per-row success is recorded, but I still need to confirm the result handling sets Cells[2].Tag to true only on success. A null Tag must still count as "not yet done." A test should pin three things: a retry after a partial failure resubmits only the failed rows, rows with no Tag are still included, and pressing OK after a full success closes without reprocessing.